When an A8 ERP order is read back by its bill code, the query leaves out the order header's check/approval column, so callers cannot tell whether the ERP order has been checked. The wanted outcome is that the header data fetched by bill number includes that status, so sync logic can act on it.

The method builds a SELECT over OrderIndex filtered by Billcode and pulls a fixed list of header columns: bill id, type, date, code, comment, the various type ids, totals, IfAudit, redWord, CID and so on. The column Checke is not among them, so whatever consumes this result has no way to read the check status of the ERP order. The column name is unclear to me, but it sits in OrderIndex beside IfAudit, so it is probably a separate approval flag. The smallest fix is to append a.Checke to the existing select list. I'm not writing a second query or a join, because the status lives on the same row and the Billcode parameter binding stays as it is.

Appending the column only returns it. Any code that maps the row into an object, or reads the column by name, still needs a look to see whether it should pick up Checke. I also need to confirm that every A8 database this class targets actually has the column, because otherwise the query fails outright. A test should fetch an order by bill code and assert that Checke comes back with the stored value, and that the other columns are unchanged.